Every OAuth connector test class (Box, OneDrive, Azure Storage, Google Drive, Google Calendar and probably more) carries its own private copy of the helper that turns a refresh token into an encrypted, URL-encoded `oauth2_encrypted_refresh_token` query parameter. The copies are nearly identical but have already drifted: the Google Calendar one puts a leading ampersand on the result and the others do not. Test authors should have one shared way to build that parameter, so the encoding is defined once and the connector tests stay consistent as more are added.

In the Box tests a private static `Token(string refreshToken)` returns "oauth2_encrypted_refresh_token=" followed by `Web.UrlEncode(QwcHelpers.MasterEncrypt(refreshToken))`. Three tests append its result to a query string after an "&": the list test, the 404 test and the test for a non-numeric folder id that is expected to make no calls. The OneDrive, Azure Storage and Google Drive test classes each define the same method word for word. The Google Calendar copy differs in one way: it starts with an ampersand. Nothing enforces that these copies agree, which is why they have drifted.

All of these tests already run through `ConnectorFactoryTests.RunTable`, so that class is the natural place for one shared static `RefreshToken(string)` that returns the same parameter string. I considered a separate test-helper class, but the tests already depend on `ConnectorFactoryTests`, so putting it there adds no new dependency. For the return value I'm keeping the form without the leading ampersand, because most callers already write "&" themselves. The Google Calendar call sites then need an explicit "&" added where they used to rely on the helper to supply it, or the query strings will run together. That file needs a careful look.

In the Box file I delete `Token` and switch its three call sites to `ConnectorFactoryTests.RefreshToken`. The refresh-token strings stay as they are ("R-box-list", "R-box-missing", "R-box-refused"). The OneDrive class comment notes that access tokens are cached per refresh token for the whole process, so each test needs its own token, and the Box tests probably depend on that caching in the same way. Once the `Token` helpers are gone, some files may no longer use `Web` or `QwcHelpers` directly. Each one still needs checking for an unused using directive, although Azure and Google Drive still call `Web.UrlEncode`.

No new behaviour needs testing. The existing assertions stay as they are and pin down what matters. The Box list test checks the names and types of the returned rows. The 404 test checks that "404" appears in the exception. The refused test checks that `api.Calls` stays empty. If any of them fails, the shared helper's output differs from the old inline string.